Across the NPC code, several local names are vague or misleading: `retVal` holding the damage actually dealt, `m_Hit` written like a field, `rayOffset` counting segments, and `obj` for a remembered-player entry. There are also unused or redundant locals. Naming should say what values mean so the damage and vision code read clearly, with no change in behaviour.

In the boss's `TakeDamage` override, the base call's result is stored in `retVal`. The loop then advances phases while the boss is not dead, `phase` is below 3, and health is at or under the threshold for the current phase. At the end `retVal` is returned unchanged. The name hides that the value is the damage actually done, while the enemy override makes real decisions on it (`!= 0`, `UpdatePartyInfo`). I rename it `damageDone` in both overrides so they read the same way.

This is a pure rename. The phase loop, the `SetNextPhase` call and the `MusicController` call stay exactly as they are. The sibling cleanups follow the same idea. `m_Hit` becomes `hit`. `rayOffset` becomes `segmentCount`. The duplicated `stunParticlesRef`, the unused `camPos`, and the parameter passed to `EnableNavMeshAgentSafely` get tidied, and that last one means its call drops the argument. Existing damage and phase tests should pass untouched. A useful check is that the boss's return value equals the base class's, including when one hit crosses both thresholds.